Logger setup is inconsistent across the codebase. Panels, dialogs and services each get their static logger through a differently named, unreadable factory method on the log manager. Every class should obtain its logger through one clearly named entry point, so the code is readable and consistent.

In this panel class, derived from VBox, the static Log field calls a factory method on LogManager whose name, _xx_x___x_x__x_____xxx_, says nothing about what it does. Its argument comes from ___x_xx_xx_x__x___x___x applied to an unreadable string, and that argument stays exactly as it is. Elsewhere the same job goes through other opaque names, such as __x__xxxxx_xxx____x__x__, ___xx__x_xx__xx_xx__x_x_ and _x_x_x_x_x_xx___xxxx_x_x, and some call sites go through _xx___x_xx__x___x_x_x_x rather than LogManager. The fix is a plain GetLogger name at every call site.

Here I only swap the method name in the field initializer and leave the string, the key and PanelWidth untouched. I don't rename call sites one by one to various names, because that would keep the spread of names. The declaration on the log manager probably has to become GetLogger too, along with every other caller, or the build fails. The test is simply that the solution compiles and each class still gets a logger.